When a test generation request is built from the test input video, the width and height are passed through an unsigned conversion before the zero clamp, so the clamp does nothing. A negative dimension wraps to a huge value instead of becoming zero. Negative sizes should be sent as zero and valid sizes unchanged.

Right now `Width` and `Height` of the request's `InputParameters` are set to `Math.Max(0, (uint)_testInputVideo.Width)` and the same for height. The cast happens first, so the call probably resolves to the unsigned overload. No unsigned value is below zero, so `Math.Max` never changes anything. A negative width or height from the video wraps around to a very large number instead of being clamped. The fix is to drop the cast and clamp the video's own value, so a negative dimension becomes 0 and any valid size passes through as it is.

This only compiles cleanly if the `VideoToAiVideoGenerateInputParameters` dimension properties accept the video's dimension type, so I still need to check those types. The robotics service has matching cleanups, where redundant `(double)` casts on `MinDegree` and `MaxDegree` go from the `Math.Clamp` calls. I'll keep that work separate from this fix. A test should build the request from a test video with a negative width and check that it sends 0. It should also check that a zero width stays 0 and a normal width and height are passed through unchanged.